The DeepPavlov entity pane has three problems. Dragging selected entities out of the entities list can start a second drag while one is already running, and reading the selection during a drag can fail if the selection changes. When the full-text extraction precondition isn't met, the extraction state is left unset instead of being marked as failed, so the pane may not show a failure. Deduplicating found entities crashes when an incoming entity has no title. Drags should run one at a time, failed preconditions should show as failed, and untitled entities should not crash the pane.

The mouse handler on the entities list finds the parent ListViewItem, builds a list of EntityRef objects by looping directly over entitiesListView.SelectedItems, calls System.Windows.DragDrop.DoDragDrop, and then clears the selection. DoDragDrop pumps messages until the drop ends, so the same handler can probably fire again inside it and start a nested drag. Looping over the live SelectedItems collection can also throw if the selection changes while the loop runs. I'll add a private bool field, entityDragInProgress. The handler returns at once if it is set, sets it before building the payload, and clears it after the selection is cleared. I'll also loop over a snapshot, SelectedItems.Cast<object>().ToList(), not the live collection. The file already uses LINQ's Where and Any, so Cast and ToList should compile as they are, though I still need to check the using directives.

In the extraction code, an inner branch sets FTEState to FullTextExtractedFailed when extraction fails. The enclosing if has no else, though. When its condition is false, FTEState keeps whatever value it had before, and the success check that follows behaves inconsistently. Adding an else that sets FullTextExtractedFailed makes every path end in a definite state. The success check then only passes when extraction really succeeded.

The duplicate check in foundEntities already filters out stored entries with empty titles, as its comment says. But it then calls dpe.Title.ToLowerInvariant() on the incoming entity without any guard, and the same happens for dpe2 in the nested loop. A null Title there throws. Using the null-conditional on the incoming side turns it into a comparison between a string and null, which is false. An untitled entity then counts as not existing and gets added, which fits the rule that empty titles are never matched. An empty-string title still goes through ToLowerInvariant and matches nothing, because empty stored titles are filtered out.

Tests should cover these cases. A second mouse event during an active drag must not start another DoDragDrop. The selection must be cleared after the drop. When the outer condition is false, FTEState must end up as FullTextExtractedFailed. An entity with a null Title must be added without an exception, at both dedupe sites.